The integrate job does nothing today. Its constructor ignores everything it is given, Execute is empty, and the overlap and containment checks always say no. Nothing downstream ever learns which parts of a mesh sit inside a collider. The job should lay a grid of the given cell size over the source mesh's bounds. For each cell, it should record whether the cell lies inside a collider of the job's shape, within the margin, and how far the cell is from the nearest such collider. The collision and integration steps depend on this result.

Right now the `IntegrateJob` constructor only chains to `this()`, so every field is left at its default. It has no colliders, no vertices, no scratch arrays and a zero cell size. `Execute` does nothing. `Overlaps` and `ContainsCell` both return false. Scheduling the job is therefore a no-op, and the `ScratchBuffers` arrays (`Inside`, `Visited`, `Distances`) come back exactly as they went in.

First I make the constructor keep what it is handed. That means the colliders list, the source mesh's positions and indices, the layer/slot/column/row, the cell size, the shape of the collider passed in, and the scratch arrays. `threshold` takes the existing `Margin`. I also compute the axis-aligned bounds of the source positions here, once on the main thread, so `Execute` does not have to. If the mesh has no vertices, the bounds stay at zero. The grid then collapses to a single cell at the origin and does not read an empty array.

In `Execute` I derive the grid size per axis as the ceiling of the bounds extent over `cellSize`, clamped to at least 1. That way a flat mesh still gets one layer of cells. Cells are indexed x + nx * (y + ny * z), and I say so in the doc comment because whoever reads the scratch arrays needs the same layout. I put colliders in the outer loop, not cells. A collider of a different shape, or one that `Overlaps` rejects, can then be skipped with a single distance query instead of one per cell. `Overlaps` treats the bounds as a sphere around their middle. Its radius is the half-diagonal plus the margin, compared against `MinDistance`. That is conservative, which is fine for a cull.

For each cell the centre is boundsMin + (index + 0.5) * cellSize. The distance takes the minimum over matching colliders. I use the `Visited` flag rather than seeding `Distances` with a large value, so the first collider's distance is taken as is. `Inside` is OR-ed with `ContainsCell`, which asks whether the centre is within the margin of the collider. A cell index at or past `inside.Length` is skipped, so a scratch buffer smaller than the grid does not throw. The cost is that those cells silently go unrecorded, so whoever sizes the buffers probably needs to check that it is large enough.

There are edge cases the caller has to own. A zero `cellSize` makes the extent division blow up, so callers must pass a positive size. Scratch arrays are not reset here, so buffers reused across runs need `Visited` and `Inside` cleared first. Layer, slot, column and row are stored but not used by this pass yet.

A test should pin down several things:
- A box of vertices with one matching collider marks exactly the cells whose centres fall within the margin.
- A collider of another shape leaves every array untouched.
- Two overlapping colliders leave each cell with the smaller distance.
- An empty mesh yields a single cell.
- An undersized scratch buffer does not index out of range.